Several UI scripts use local variable names that describe the wrong thing. In the user settings window, the sound-effect toggle code calls its flag "isMusic", which is easy to confuse with the separate music setting. The cancel button in item six is held in a variable named for an exchange button. Similar mismatches appear in other windows. We want these locals and parameters named for what they actually hold, so readers stop mixing up music and sound or misreading which button is wired up. Behaviour must not change.

In the settings window, item four's setup reads UserSetWinController.getSound(), turns it into a bool, and passes that to updateSound. onClickSound flips the stored value between 1 and -1 and updates the labels. Both places, and updateSound's parameter and its doc comment, call the flag isMusic. Yet the data is the sound-effect switch, and the comment in onClickSound even contrasts it with music. Someone reading updateSound(isMusic) could reasonably think it concerns the music setting. item6Info does a similar thing: it looks up "item6_bg/cancel_btn" and wires it to onClickCancel, but stores the object in exchangeBtnObj.

The fix is a pure rename. isMusic becomes isSound everywhere in the sound path, including the param tag, and exchangeBtnObj becomes cancelBtnObj. I am not changing the if/else shape, the getSound() == 1 comparison, the -1/1 values written by setSound, or the label keys. It is tempting to collapse the if/else into a single expression, but that would mix a behavioural-looking edit into a naming cleanup. The renamed items are locals or a private parameter, so no callers outside the method are affected. The same kind of cleanup belongs in the other windows touched together with this one.

There is no logic to test. The checks are that it compiles, that clicking the sound toggle still swaps the open and closed label text and the stored value, and that the item six cancel button still triggers onClickCancel.